The equation classes under ISConnectionDesign.IS800_07.Equations still pass their arguments to AddEquationToLog as caption, parameters, referenceName and priority. The logging helper's parameter names are now EquationFormat, Values, Reference and Priority, so these calls are out of step with it. Every equation class, including the one for the e_1 and p effective-length pattern, should use the current names. The aim is for the project to build and read consistently. The logged equations, their values, references and priority must come out exactly as they do now.

This method logs the effective-length formula built from e_1 and p. It has two branches. When MustApplyTimesFactor(timesFactor) is true, the caption wraps the expression in the factor: "{6} = {7} * ({8} + 0.5*{9}) = ...". Otherwise it logs the plain "{6} = {7} + 0.5*{8} = ..." form. Both branches call AddEquationToLog with named arguments caption, parameters, referenceName and priority. They cite "[EC3-8] Tables 6.4, 6.5" at EQuationPriority.Low.

Those argument names are what need to change. The helper's parameters are probably now EquationFormat, Values, Reference and Priority. If so, the old named arguments no longer bind and the call does not compile. The sibling equation classes in the same namespace (the p-only, m/e/p, alpha and m_x/Delta_e_x patterns) are being moved to the same four names, so this file has to follow. I still need to confirm the helper's real signature before relying on that.

I'll rename the named arguments and leave everything else as it is. I could drop the names and pass the arguments by position. That would depend on the helper's parameter order, which I haven't checked, and named arguments also keep these long calls readable. The format strings, the values arrays, the ToSmartString calls with their "{2}[" and "]{2}" wrappers, the reference text and the Low priority all stay the same. The output of both branches should match what it is today. The odd indentation of the Priority line in the first branch does no harm, so I'll leave it.

Beyond the classes I already know about, any other caller still using caption, parameters, referenceName or priority will probably fail to build as well. A project-wide search for those names is worth doing. For tests, both branches should be pinned down. One case needs a factor that triggers MustApplyTimesFactor and one needs a factor that does not. Each should check that the logged format string, the substituted values, the reference "[EC3-8] Tables 6.4, 6.5" and the Low priority are unchanged. A clean build is the main check that the names line up.